The event-args type passed by the grid controls' toolbar, hyperlink and row events is now defined in FDVSQL. The unqualified cJTEventArgs casts in this form's toolbar handlers need to name that type explicitly. Otherwise the cast may pick up the wrong type, or fail to resolve at all, and the toolbar actions on these detail grids stop working.

In this form, cObjectForm_jtaftertoolbarevent and det_jttoolbarclicked both cast the incoming EventArgs to a bare cJTEventArgs and read EventType. The first handler uses it to decide whether to reload a child table after a toolbar action. The second uses it to offer a save before generating from standards. The bare name resolves through whatever namespaces are imported. Other forms in the project used WELDEBEX.cJTEventArgs explicitly, and they are moving to FDVSQL.cJTEventArgs too. So the event class the grids raise is probably the FDVSQL one now. An unqualified name could be ambiguous, or could bind to the old type, and then the cast throws at runtime.

I'm qualifying the name in place rather than editing the using directives. Other code in the file may still need types from the old namespace, and a fully qualified cast is unambiguous whatever gets imported. The handler logic stays the same. A test should raise each event with an FDVSQL.cJTEventArgs and check that EventType is read without an invalid-cast error. Every other cast site in the project should be brought into line the same way.